The launcher's test helpers cannot drive modal dialogs or the controls that draw themselves. A test that opens the antivirus help blocks in the dialog's modal loop with nothing to click its buttons. The owner-drawn account list and banner work out their hit areas only when they paint, so their clicks go untested. Tests should be able to read a shown dialog, press its buttons, and click at points on drawn controls the way a person does.

TestEnv currently holds folder setup, a Click helper and Call, which invokes a non-public instance method by reflection. A dialog such as the antivirus help shown through AntivirusHelp.Show runs its own modal loop, so the test thread never returns to act on it. I'll add WhenDialogShows, which starts a WinForms timer at a 50 ms interval. The modal loop pumps messages, so the timer ticks inside it. On each tick it looks in Application.OpenForms for a visible AzDialog, disposes itself once it finds one, and hands the dialog to the test. Polling has to tolerate ticks that fire before the form is visible. ClickButton picks an AzButton by its text and clicks it through the existing Click.

For drawn controls like AccountList and HeroBanner, I suspect the row, gear and arrow rectangles are only set during painting. So ClickAt first calls Paint, which runs OnPaint into a throwaway bitmap the size of the control. Then it calls OnMouseMove and OnMouseUp with the same left-button args, through Call against typeof(Control), because those methods are protected. I prefer this to pinning down the layout math in tests. The tests should cover the account list paging that does nothing at its limits, clicks on empty rows, Add, and Play all. They should also check that a dialog retry waits until the exclusion callback succeeds.